The database connection settings code does not build. It refers to authentication types called Windows and SQLServer, and to a DBMS type of Unknown, but the shared enums do not define them: DBAuthType currently has only WindowsAccount and DBServerAccount. The authentication choices should use one consistent pair of names everywhere, integrated (Windows) versus mixed (SQL login). Then connection strings are read, saved and rebuilt with the right credentials, and the configuration tool compiles again.

This class defaults new settings to DBAuthType.Windows and DBMSType.Unknown. When it parses a connection string, the presence of "Integrated Security" selects Windows. Otherwise it selects SQLServer and decrypts "user id" and "password". When the config file is saved, SQLServer triggers adding an extra appSettings element. When the connection string is rebuilt, Windows emits "Integrated Security=True" and anything else emits encrypted user id and password. The enum declares WindowsAccount and DBServerAccount instead, and DBMSType has no Unknown, so none of this compiles. I could rename the enum members to Windows and SQLServer to fit this file. I would rather settle on Integrated and Mixed, which are SQL Server's own names for the two modes, and redefine the enums around them, adding Unknown to DBMSType. This file then follows the enum. The other enums are being reshaped at the same time, so every caller has to be checked anyway.

Behaviour stays the same: Integrated takes the place of Windows and Mixed takes the place of SQLServer in each branch, and the default is still integrated. Other users of these enums, such as form controls, radio-button bindings and status handling, probably still use the old names and need a look. A test should pin down a round trip. A string with Integrated Security should parse to Integrated and rebuild with "Integrated Security=True". A string with user id and password should parse to Mixed with the decrypted credentials and rebuild with them encrypted. Saving should add the extra appSettings element only for Mixed.